The alarm dialog enables the wrong button for an alarm that was already acknowledged elsewhere but still needs a report. Typing a comment should enable Clear, not Acknowledge. Operators should only be offered the action that still applies to that alarm.

In the alarm dialog, typing in the comments box probably re-evaluates the two ack/clear buttons. It probably treats any non-empty comment as permission to acknowledge and does not check whether the alarm is already acknowledged. For an AlarmData with AckRequired and Acked both true, ReportRequired true and an empty comment, entering "Door closed" should leave ackClearButton1 (Acknowledge) disabled and turn on ackClearButton2 (Clear). I still need to check how the dialog maps Acked and ReportRequired to each button, and fix that condition rather than special-casing the text event.

The existing test already covers the unacknowledged path, with its False/False, False/False, True/False sequence. I am extending it with a case for an alarm acknowledged elsewhere. The case builds the dialog directly from the session's layout and sets the comment text. It then asserts the enabled pair "False/True". This makes sure the comment only unlocks the step that is still outstanding.